In the coin-for-JP example, the loop over the use-coin history list names each item `userCoinHistory`. The list is `useCoinHistoryList`, and the data is coin usage history, not a user's history. Anyone reading the sample, which people copy from, is led to think it deals with a per-user record. The loop variable should be named to match the list and the data it holds. The callback's output, the labels it prints and the disposal of each item must stay exactly as they are today. This belongs with the wider naming cleanup across the example scripts.

The callback walks `useCoinHistoryList` in a foreach and calls its element `userCoinHistory`. For each element it appends a labelled line to `textString` through `HSPExampleUtil.GetDisplayCallbackResult`. The fields run from payment sequence through total data count and come from getters such as `GetPaySeq`, `GetCoinBal`, `GetChrg1Bal` to `GetChrg4Bal`, `GetReqDocno` and `GetTotalCnt`. After the fields it appends a newline and then disposes the element. Functionally this is fine. The problem is only the name: "user" does not match the collection's "use" prefix and does not describe the data. In a sample that others copy, that mismatch is misleading.

The same kind of cleanup is happening in the other example scripts. `isLanched` becomes `isLaunched`, the `PushNotificationEventHander` delegate becomes `PushNotificationEventHandler`, the static `obj` becomes `pluginObject`, `controllerType` becomes `oauthProviderType` and `myLayout` becomes `textAreaRect`. So I rename the loop variable to `useCoinHistory`, derived directly from the list name, so the singular and the plural line up. I considered a broader name such as `history` or `item`. The project's convention elsewhere is to keep the domain prefix, and `useCoinHistory` reads naturally next to `useCoinHistoryList`, so I keep the prefix.

Every reference inside the loop body has to change together: the foreach declaration, all nineteen getter calls and the `Dispose` call at the end. Missing even one would not compile, because the old name would no longer be in scope. That is helpful, since the compiler catches any leftover reference. I also need to confirm the new name does not clash with anything already in scope in that method, such as a parameter or field named `useCoinHistory`. The list's own name differs by its suffix, so it does not conflict. I should probably also search the rest of the project for any doc comment or string that mentions `userCoinHistory` as an identifier, though a local loop variable is unlikely to be referenced anywhere else.

There is a comment above the loop. It says this callback, unlike the others, neither resets the text nor checks or disposes the result, so each call appends to what was shown before. That behaviour is a separate concern from naming, and this rename leaves it untouched. I do not want to mix a behavioural change into a pure rename, because it would make the rename harder to review. The comment stays as it is.

On edge cases: an empty list still produces no output, and each element is still disposed once, at the end of its own iteration, after all its getters have been read. The order of the getters and the label strings do not change, so the displayed text is byte-for-byte identical for the same input. Despite the rename, nothing new is read after `Dispose`.

As for verification, there is no behaviour to pin down beyond what exists now. The project has to compile, which proves no stale reference remains. If there is a way to drive this callback with a fake list, a check should assert the following for a list of two entries: the appended text contains each label in order, there is a newline between entries, and every element is disposed exactly once. That same check would pass before and after the rename, which is the point.